The "Success" member of the FinishState enum should be renamed "Successful" so that it reads in step with the enum's other states. Every place that filters action summaries by outcome, such as the install-finished and uninstall-finished navigation and the product summary view model, has to keep compiling and keep selecting only the succeeded actions.

The navigation code builds the installed-products list and the uninstalled-products list by filtering InstallationSummary.ActionSummaries on FinishState.Success, then on ActionSummary.ActionType.Install or Uninstall. The view model that matches summary items by product code uses the same test. Once the enum member is renamed to Successful, each of these references stops compiling. So the job is a plain rename at every use, with no change in behaviour. I am renaming rather than adding an alias, because an alias would leave two names for one state, and the goal is one consistent name.

The filters stay exactly as they are. Only succeeded actions feed the finish URLs, and the view model still takes the first succeeded match per product. I still need to search the whole project for any other FinishState.Success references, including any that are serialized or compared as strings, since a rename would quietly change string output. A test should confirm that only Successful summaries of the right action type reach the install and uninstall product lists.